The V2 logger tab has several problems. It still tries to handle a version‑1 logger, which should be left to the V1 tab. After a disconnect, a second connection without restarting does not work. The memory autonomy estimate is wrong, because it treats the acquisition period as minutes and divides by an unrelated constant. The air gap only accepts whole metres. Offsets are sent as locale‑formatted, possibly fractional text. The conductivity channel should only be offered for transfer when an SFP‑C sensor is present. The tab should behave correctly on every connection and show trustworthy figures.

In the connect path, the tab checks that the main form is connected and that `InitInfosVersion` succeeds, then goes straight on to read every V2 parameter. Nothing stops it when the version info says the logger is not a V2 (`m_isLHV2` false). As I understand it, FormPrinc switches to the V1 tab in that case, so this tab should return false there instead of talking V2 protocol to a V1 device. Once V2 is confirmed, this is also the place to rebuild the transfer configuration list through `initLstConfPeriodTransfert`. That way the conductivity channel only appears when an SFP‑C sensor is fitted, and the list is not left over from an earlier connection.

On disconnect, the code stops and `Close`s both `m_timerConnexion` and `m_timerMAJ_MesuresInstantanees`. The comment already admits that Close disposes them and that Connect_actions only calls Start. Nothing recreates them, so a reconnect starts disposed timers. I call `_init_Timers()` right after closing them, outside the null checks, so fresh timers always exist for the next connection. I also fix the comment so it says they are recreated here.

The autonomy computation is the worst bug. `getSmallestAcqPeriod` is capped at `PERIODE_ACQUISITION_MINS_MAX` and treated as minutes. The integer part divides by `NOM_CODECLIENT_SIZE_MAX` where the fractional part divides by 24, so the two halves do not even agree. The same constant also shows up as the upper bound of the hour field in the modem tab, where 23 is meant. I treat the period as seconds. I cap it at `RECALAGE_MAX` (one day) and divide by `NB_SECS_JOUR` and 365 in both halves. The integer half multiplies as a long (`501200L`) and casts back, because 501200 times a day's worth of seconds would overflow an int. The months are still derived from the remainder, modulo 12. A test should check that the integer and fractional parts line up for a few periods, including one above the cap.

The air gap, `edtOffsetTa`, is read as an int between -500 and 500 and multiplied by 1000. Users need centimetre precision, so I read it as a double with the same bounds and the same error text, and store `(int)Math.Round(dTa * 1000)`. Rounding rather than truncating avoids 1.005 becoming 1004 through floating‑point error. The cable length conversion keeps its truncation, as its comment says. The single offset write had a similar flaw: `newOffset.ToString()` on a double can produce decimals, or a comma under a French culture. I send `Math.Round(newOffset)` formatted with `CultureInfo.InvariantCulture`, so the device always receives a whole number of millimetres.

The parameter read, current‑measure read, date read and offset write now call `ProcessCommand(false)`. The other tabs pass true for user‑initiated commands such as the date write and start/stop, so I make these background calls explicit with false. I still need to confirm what the flag controls, probably whether failure messages are shown. `DescriptionValueOf` changes from an extension method, which needed the `MulticanalTools` import, to a static call. That call comes from the `using static IHM_capteurs.TabSondeForageControl` import, which probably also supplies the new constants. I should verify the import resolves without ambiguity against `Util_LH`.

Tests should cover these points. Connecting a V1 logger returns false. Disconnecting and reconnecting restarts working timers. An air gap of -3.25 is written as -3250. A fractional offset is written as an integer string under fr‑FR. Conductivity appears in the transfer list only with an SFP‑C sensor.